Hover-only tile picking should happen only on standalone desktop builds. Today any platform not detected as mobile, such as other non-desktop targets, picks tiles on bare hover, so tiles get picked without a press. The puzzle background's placement should also stay where it is now.

Right now the pick method returns null early only when PlatformHelper.IsMobile() is true and mouse button 0 is not held. Every other platform falls through to hover picking. That means any target the mobile check misses behaves like a desktop with a real pointer. I'd rather turn the test around and allow hover only where PlatformHelper.IsStandalone() holds, so unknown or new platforms default to requiring a press. Adding more platforms to the mobile check would keep failing the same way. The comment above the check still talks about "mobile" versus "other platforms", so it needs a look once the condition flips.

In the same pass, the PuzzleHelper position helpers take the offset as an explicit argument. Tile callers pass 0.5f to GetPositionLocal, and the background passes 0f to GetCenterBackgrounPositionLocal, which probably matches its old implicit value. A test should check that a non-standalone platform returns no tile without a press, and that the background position is unchanged.